In this report's document-export paths, rows whose document type denotes a stock move are checked against `DocumentType.MType`. Rows for unit tax invoices are checked against `DocumentType.MStP`. These branches should pick up move documents and unit invoice documents, so that `MTMoveGE` and `MTInvoiceUnitGE` objects reach the document and invoice lists. As written, the wrong type codes mean such rows can be silently left out of what the report gathers.

The report walks the selected rows in two shapes: a With block over the focused row and a loop over `[dataRow]`. It dispatches on `fDocType`. When the type equals `DocumentType.MType`, it builds an `MTMoveGE` and adds it to `DocList`. When the type equals `DocumentType.MStP`, it builds an `MTInvoiceUnitGE` and adds it to `InvUnit`. The constructed objects show which documents are meant: stock move documents and unit invoice documents. The enum names being compared, `MType` and `MStP`, are unclear and don't match either. Sibling journals build `MTMoveGE` and compare against `DocumentType.TM`, not an MT-prefixed member such as `DocumentType.MTMoveDoc`. So the fix is to compare against `DocumentType.MTMoveDoc` and `DocumentType.MTInvoiceUnitGEDoc`. Renumbering or aliasing the old members would hide the mismatch rather than remove it.

Both shapes of each dispatch have to change together: the With block and the `[dataRow]` loop, for moves and for unit invoices. Otherwise single-row and multi-row selection would behave differently. The earlier branches that build invoices stay untouched. Other journals probably carry the same mismatch and need the same treatment, and any leftover uses of the old members still need a look. A test should select a move row and a unit invoice row, each alone and together with other rows. It should then check that exactly one `MTMoveGE` lands in `DocList` and one `MTInvoiceUnitGE` in `InvUnit`, and that rows of other types don't create either object.